When the picture-book reader downloads the next book before opening it, that book's tile is not reliably marked as downloaded. The app may fetch the book again later. Once the book's database file is actually in place locally, the tile should show it as downloaded, with its progress bar reset.

Right now the progress callback writes each `ProgressPercentage` into `info.PercentValue`. It flips `IsDownloadBook`, hides `IsShowDownloadBook` and zeroes the bar only when the value equals exactly 100. If the last report never lands on exactly 100, the book is never marked. That can happen with a small file or a coarse report, and probably also because unpacking into the PictureBook folder happens after the transfer itself. Reading progress numbers is the wrong signal.

What I actually care about is whether the unpacked database file exists. So I will leave the callback to report progress only. After the awaited download returns, I will ask `EnglishPictureBookListViewModel.CheckLocalIsDownloadBook(info.BookInfo.Id)`. That method lives on the list view model and is an instance method, so I will make it static rather than copy its path logic. It is worth a look that the method also creates the folder when it is missing, which is harmless here.

A test should build a real 7z archive holding the MD5-named entry and serve it. It should then call `NextBookPlay` and pin the state to downloaded, not showing download, with progress 0. It should also check that `PictureBookId` moves to the next book.